In the Reviews view, a date about one month in the past never gets the "(last month)" label, even though the code is meant to produce it. Dates 30 or more days back should read "(last month)" when they fall one month back, just as future dates get their own month label.

When the absolute day difference exceeds 29, the label is expressed in months, with months computed as days / 30. For past dates, days is negative, so integer division yields a negative months value, for example -1 for 30 to 59 days back. The past branch compares months against 1. That can never be true there, so "(last month)" is unreachable and those dates fall through to whatever the other past labels are.

The smallest fix is to compare against -1 in the past branch. That keeps the sign convention the rest of the method probably relies on. Negating months or switching to Math.Abs would mean rechecking the other past-month labels. I also rewrite the comment so it no longer describes the bug. A test should use day offsets of -30 and -59 and expect "(last month)". It should use -60 and expect it not to appear. It should also use +30 to confirm the future branch behaves as it did.